The follow camera's orbit and yaw code is harder to read than it should be. The orbit centre is reached in two different ways within the same block, so a reader wonders whether they differ. A local holding the shot's velocity with its vertical part zeroed is called "halfHorizontal", though nothing in it is halved. I want this code consistent and clearly named, so the wall-collision arm and the flight-direction yaw are easy to follow. Camera behaviour must stay exactly the same.

In the cinematic branch, the orbit centre appears as `target.transform.position + cinematicOffset` in the raycast, the hit-distance calculation and the camera placement. The `LookAt` call right after uses `target.position + cinematicOffset`. Since `target.position` compiles there, `target` is probably a `Transform`, and its `.transform` just returns itself. The two spellings then give the same point, and the extra hop is only noise. I will use `target.position` throughout so all four uses of the orbit centre read the same. It is still worth confirming the field's declared type so this stays a no-op.

In the other branch, the code copies `poop.rigidbody.velocity`, sets `y` to 0, and uses the x and z parts to set `yaw` when the magnitude is above zero. The name `halfHorizontal` suggests halving, but the vector is really the horizontal velocity. Renaming it to `horizontalVelocity` matches the nearby comment about yaw following the flight direction. The name `poop` is also unclear, but it is a field likely used elsewhere, so I leave it alone to keep this change local.

Nothing about the maths changes. The raycast direction, `armLength`, the "Background" layer mask, the fallback to the full arm length, and the `Atan2(z, -x) * Rad2Deg + 90` formula all stay as they are. A check should confirm identical results. A velocity along +z should still give a yaw of 180, as the comment says. Zero horizontal velocity should leave yaw untouched. A wall in the way should still shorten the arm to the hit distance.